The tests that write the system file, the settings file and the key ID file each build their scratch path with a private helper in the test class. That helper duplicates the naming logic the shared test-data helper already uses for its temp files, and it gives those files a ".txt" extension while the shared helper uses ".xml". Every temporary file the test project creates should be named by one shared piece of code, so the naming is consistent and any future change to it happens in a single place.

Right now this test class has a private static TempFile method. It combines Path.GetTempPath() with "OptionManager.Tests.", a GUID formatted with "N", and ".txt". The method feeds robotWare.SystemFilePath, the settings file path, and input.KeyIdFilePath in the two key ID tests. The shared TestData class builds an almost identical string inline inside WriteTemp, differing only in ending with ".xml". So the project has two copies of the same naming rule, and their extensions have already drifted apart.

I prefer moving the rule into TestData over making TestData call into this test class. TestData is already the common helper, and it is internal to the test assembly. I'll pull the inline expression out of WriteTemp into an internal static TempPath method, have WriteTemp call it, and delete TempFile here in favour of TestData.TempPath(). Another option is to call WriteTemp with empty content, but that would create the file before the generators run, and these tests want a path the code under test writes itself. A path-only helper keeps that behaviour.

The one visible side effect is the extension: these files now end in ".xml" instead of ".txt". FileGenerator and the key ID code get whatever path they are given, so the extension probably doesn't matter to them. Still, I want to check that nothing in the generators or the assertions switches on or compares against the file extension. The prefix and GUID uniqueness stay as they are, so parallel tests still won't collide. Cleanup of these files was never the helper's job, and this change doesn't touch it.

No new behaviour needs its own test. The existing tests for the system file, the settings file and the key ID files should still pass unchanged now that they use the shared helper, and that confirms the switch. Any other test class that writes temp files should probably move to TempPath too, but that needs a search across the project.